The fade overlay in this scene builder gets its TweenAlpha configured inline: from 1 to 0, 0.5 seconds, left disabled. Other scenes probably need the same fade. The setup should live in one place so every scene fades the same way and the values cannot drift apart.

Right now the builder adds a TweenAlpha to the "Fade" UISprite and sets its fields by hand. It fades from 1 to 0 over 0.5 seconds and starts disabled, so whatever drives the scene's fade-in can enable it later. That is boilerplate, and it is probably repeated wherever a scene gets a fade cover. I want a shared FadeIn helper on the partial Scenes class that takes the sprite and returns the configured tween. That way the local `fade` variable keeps its type and the code after it stays the same. The collider disabling stays at the call site, since it concerns the sprite's BoxCollider, not the tween. I'll check whether FadeIn already exists in another part of Scenes. If not, I add it. Other scenes that build fades can switch to it too.

The helper must keep exactly from=1, to=0, duration=0.5 and enabled=false. Otherwise the tween could play at build time or with different timing. A test should build the scene and check those four values on the Fade object's TweenAlpha, and check that there is only one such component.